Three loops that build menus, table items and radio groups from dictionaries of type KeyValuePair<string, List<string>> cast each entry's Value to List<string>, although Value already has that type. The casts add clutter and suggest a looser type than the real one. They should go, and behaviour must stay exactly the same.

Each loop walks tabMenuGroupList, then the collection that fills MacroDataControl with MacroData items, then radioMenuGroupList. Every one iterates over a KeyValuePair<string, List<string>>, and then iterates the inner list through an explicit (List<string>) cast on column_header.Value. Because the declared type of Value is already List<string>, the cast is an identity conversion. It can never fail and changes nothing at runtime. It is noise, and it hints that Value might be object or some broader type, which would send a reader hunting for no reason.

So I only drop the cast in all three places and leave the loop bodies as they are. That keeps the MenuItem creation, the per-group MacroDataControl collections, the buttonModelMenuDict doc lookup and the radio GroupName logic the same. I considered switching to var, but that is a separate style change. Nothing else depends on this. A test only needs to confirm that the built menus, table groups and radio groups come out identical, since the compiled behaviour does not change.